Several local variables in the protocol code have names that say nothing or say the wrong thing. In the get-config path, the buffer filled by reading from the device is called "to be sent", and its word count has the unexplained name `l_nbWordFixed71`. In the CRC check, the byte buffer is called `l_lnewwbuffer`. Anyone reading or reviewing these methods has to work out from the code what each value really is. Please give these variables names that match what they hold. Behaviour, wire format and the CRC result must stay exactly the same.

In the get-config handler I first pick the number of words. It is `NbDataWordConfigRange` when `AssociatedGetConfigRange` is set, and `NbDataWord` otherwise. I then allocate a `UInt16` array of that size. The array gets filled in one of two ways: either through `userGetConfigBlock` with `ref` when `UserSetBlockTransfer` is set, or through a loop of `userGet` calls. After that it goes to `m_answer.userGetConfigRange` or `m_answer.userGetConfig` together with the count. So the array holds words read from the device. Calling it `l_wordBufToBeSent` points the reader the wrong way, and `l_nbWordFixed71` gives no hint that it is simply the number of data words. I will call them `l_wordsRead` and `l_nbDataWords`.

The CRC block further down has the same problem. It allocates `x_nbArgLength * 2` bytes and block-copies `l_rxArg` into them. It then runs `m_crc.crc` over that copy and compares the result with the trailer. The copy exists only to feed the CRC, so `l_crcBuffer` states its purpose. The comments around these blocks already explain the range and non-range addressing and the byte layout, and they stay accurate under the new names.

I am keeping this to renames and not touching the logic. Mixing a clarity pass with behaviour changes would make review harder, and it would blur the guarantee that nothing observable moves. That includes the odd extra read in non-range mode that overwrites word 0. If that ever needs changing, it belongs in its own separate change, not in this naming pass. The same reasoning covers the other files in this sweep. In the JSON config loader, the value is a bit count, so it becomes `nbBitsBuffer`, which matches its own error message. The bootloader gets `l_recordBytes`, `checksum`, `chunk` and `readBackAddr`. The XML updater gets `previousParents`, and the user-error loops get `userError`.

The risks are mechanical. Each old name has to be replaced at every use in its scope, including the `ref` argument to `userGetConfigBlock`, the indexed writes in the loop and the word-0 overwrite, and both return calls. Otherwise the code either fails to compile or, in the worst case, binds to some other identifier with the same name. I also need to check that the new names do not shadow or collide with fields or other locals in these methods. None of these are public members, so callers elsewhere should not be affected, though that is worth a quick search.

Tests should show that nothing changed. For get-config, one test per mode, range and non-range, with block transfer on and off. Each should assert the exact word array and count handed to the answer builder, including the non-range case where word 0 comes from the repeated read. For the CRC path, the test should take a known argument set and its trailer and confirm the check still passes. It should also confirm that a changed argument still makes it fail.